The protocol-level server tests reach into the Windows Forms UI helpers just to poll a condition until it holds. They have nothing to do with the UI, so this coupling is misleading and fragile. One check in the receive-connect-request test also reads the server's status counter immediately instead of waiting, so it can fail on timing alone. Separately, the UI click helper cannot press a button on a tab that is not showing, which forces tests to switch tabs by hand. Test helpers should live where they belong, and these tests should not be flaky.

Right now the general-purpose polling helper, WaitFor, and the FreePort helper sit on the Ui test class next to Run, Click and Rows, which marshal work onto the form thread. WaitFor has no form dependency at all. It checks a condition up to 50 times with a 100 ms sleep in between, then returns the condition once more. FreePort just binds a UdpClient to loopback port 0 and reads the assigned port. Yet the server tests call Ui.WaitFor for the ConnectRequest and TransitConnectRequest counters, the saved local port and the log file. So a pure networking test depends on the UI helper class.

I'll move both helpers unchanged onto the Server test helper, which already owns Port and Reported, and repoint every caller. That covers the server tests here and the form tests, which use WaitFor inside LiveShows and the status-label check and use FreePort in Start. Leaving forwarding copies on Ui would only keep the wrong dependency alive, so I'll delete them outright.

While converting the callers I noticed that the receive-connect-request test asserts ReceiveConnectRequest equals 1 right after server.Reported confirms the log line. Whether the counter is bumped before or after that line is written is probably not guaranteed, and the other counters are already polled. So I'll wrap this one in WaitFor too, which makes it consistent and removes the race. The assertion still pins the exact value 1, so a double count from the wrong-key send just before it would still fail.

The Ui.Click helper calls PerformClick on a button found anywhere in the form. A button on a hidden tab page ignores that. The query test works around this by setting mainTabControl.SelectedIndex to 1 itself. I'll make Click do what a user does: select the button's TabPage on its parent TabControl first. This assumes the button's direct parent is a TabPage inside a TabControl. Any button placed elsewhere would throw a cast error, so the other buttons clicked here (startButton, statusButton, queryButton) need a look to confirm they all sit directly on tab pages. After that, the manual tab switch in the query test can go.